The scene setup that builds the player car and the three AI opponents loads the same car and steering-animation textures over and over: each car gets its own fresh copy of every texture set, even though they all use identical art. The AI waypoint paths are also rebuilt for every track entry and again to place each opponent. This makes scene construction do far more work than it needs to. I want all cars to share one set of loaded textures and each path to be built once, with the resulting scene looking and behaving the same.

Right now the builder calls Textures seven times for the player (Car with 4 frames, then Left/Right for SUV, F1 and Moto with 3 each) and then repeats the same seven calls inside the opponent loop, once for each of the three opponents. Every car ends up with its own arrays holding the same images. On the AI side, the nested loop over n from 1 to 4 and over Tracks calls Path(n) again for every track name when it fills the AIData fields by reflection, and the opponent loop calls Path(n) yet again just to read the first point for the spawn position.

The cause is that each assignment was written as a self-contained expression, so nothing is reused. Textures probably goes to disk or the asset system each time, and Path probably builds a new list on every call, so the repeated work grows with the number of cars and tracks for no visible gain.

My plan is to load each of the seven texture sets once, before the player is set up, keep them in locals, and assign those same arrays to the player and to every opponent. The opponent's LeftAnim and RightAnim take the SUV sets, as they do now. For the paths I'll keep an array of lists sized 5 so it can be indexed directly by n from 1 to 4, leaving slot 0 unused. I fill it in the outer loop and then use it for every track's AIData field and for the opponent spawn x and z. I could instead cache inside Textures or Path themselves, but that changes helpers that other scenes may depend on and hides the sharing. Hoisting the values here keeps the change local and makes the sharing obvious, and a short comment saying every car uses the same art explains why.

The main edge case is aliasing. Before, every car and every AIData field held its own instance; afterwards the same arrays and lists are shared. If PlayerCarScript or AIPlayer ever writes into its texture arrays, or AIData consumers or AIPlayer change a path list in place (removing reached waypoints, for example), one car or one track would now affect the others. I still need to check those scripts for any writes before I rely on this. Reading the first element of a path is unaffected. Opponents use only paths 1 to 3, while path 4 still fills AIData, so the loop bounds stay as they are.

Sounds are not part of this. The player's CarMusic and DriftMusic and the per-opponent numbered sounds are distinct assets, so those calls stay separate. I don't expect any other file to need changes, as long as the aliasing check comes back clean.

A test should build the scene and check that the player and all three opponents reference the very same Cars and animation arrays, with the opponent's LeftAnim and RightAnim matching the player's SUV sets. It should also check that each opponent spawns at the x and z of the first point of its path, and that every AIData field for a given n holds that path's points, so the result matches what separate calls used to produce.